A person's notification municipality and province come out wrong. NombrePoblacionNotificaciones and NombreProvinciaNotificaciones show the name and province of the person's main municipality, not the notification one. When a person has a separate notification address, letters and reports print the wrong town and province. The empty-name check also looks at the wrong municipality. These properties should show the notification municipality's own name and province.

Right now NombrePoblacionNotificaciones checks and returns MUNICIPIOS.NOMBRE, yet it looks up the postal code in MUNICIPIOS1.CODIGOSPOSTALES. So the suffix in brackets comes from the notification municipality while the base name comes from the other one. NombreProvinciaNotificaciones returns MUNICIPIOS.PROVINCIAS.NOMBRE outright. The cause is two navigation properties that point at the same table, with the notification one named MUNICIPIOS1. The null guard is wrong in the same way: if MUNICIPIOS is set but MUNICIPIOS1 is Nothing and a notification postal code is set, the postal-code scan dereferences a null. If MUNICIPIOS is Nothing while MUNICIPIOS1 holds a value, the property returns "" when it shouldn't. I'll point the guard, both returns and the province lookup at MUNICIPIOS1. That leaves the postal-code matching and the first-match rule untouched. Renaming the navigation properties in the model would be cleaner, but it touches much more code. A similar numbered-association mix-up seems to be getting fixed elsewhere too, in TIPOSTRAMOS.REGIMENAPLICACION now using ENUMERACIONES1.

The properties just above, probably the non-notification counterparts, should keep using MUNICIPIOS. I still need to check that MUNICIPIOS1 really maps to the notification foreign key and not the other way round. Tests should build a person whose two municipalities differ in name and province. They should check that both notification properties return the notification values, with and without a matching postal code that has DESCRIPCIONADICIONAL. They should also check that "" comes back when only MUNICIPIOS1 is Nothing.